Cloning a tile panel's base info with CloneBaseInfo drops the group row count, so the copy falls back to the default. The column count is already carried over. Panels built from a cloned base lose their row grouping layout. The clone should keep the row count along with the other layout fields.

CloneBaseInfo creates a fresh TilePanelInfo and copies layout, style and text fields: TileMargin, Title, TopMargin, GroupColumnCount and others. Its comment lists GroupRowCount among the fields left at their defaults, alongside tiles, DependModule, AllowMove, CanMoveChild and HasShowInPanel. GroupRowCount is a layout dimension paired with GroupColumnCount, though, so copying one and not the other gives a clone with half of its grid shape. That looks like an oversight rather than a deliberate choice. The fix is to assign GroupRowCount from the source next to GroupColumnCount, and to remove it from the comment's list of defaulted fields so the comment still matches the code.

The other defaulted fields stay as they are. They describe content or behaviour, not base layout. A test should give a source panel a non-default GroupRowCount and check that the clone has the same value, while the tiles collection still starts at its default.